When a device is exported from a template, the export event has no way to report which fields of the radio are in error. Subscribers only get the file content, type, path and radio. We want template exports to pass along the radio's field errors so that handlers can report them to the user.

Right now SendExportDeviceFromTemplateEvent returns early if ExportDeviceEvtHandler is null. Otherwise it raises the event with an ExportDeviceEventArgs built from the template content, FileType.Template, the path and the radio. The comment says template exports carry no firmware version. Nothing in the args describes fields in error, so a handler cannot tell the user what went wrong with the radio. I plan to add a settable FieldError string to ExportDeviceEventArgs and set it through an object initializer. I prefer this to adding another constructor overload because the existing constructors stay untouched and the other export paths don't have to change.

On the method, fieldError becomes an optional trailing parameter that defaults to null. Existing callers then compile unchanged and send null, which means no field error. FieldError gets no [DataMember] attribute, so it probably won't be serialized, unlike FirmwareVersion. The callers that detect field errors still need to pass the value in, and the handlers need to read it. Tests should check two things: a supplied fieldError reaches the handler's args, and omitting it leaves FieldError null.